Each screen of the island scene (map, troops, PvP, shop, tutorial) should register its own prefabs and add its own panels to the island's game manager. Today there is one shared hook for prefabs, so only one file can supply them, and the tutorial has no hook at all. That forces unrelated screens' setup into one place and leaves the tutorial unable to add its panels when the island is built.

IslandScene is a partial class. Register calls World.CommonPrefabs, IslandPrefabs and a single AddPrefabs partial method, then registers the scene with Host. Build creates the IslandGM on an inactive object and calls AddPanels, AddTroopPanels, AddPvpPanels and AddShopPanels before activating it. A partial method can have only one implementation, so only one screen's file can fill AddPrefabs, and the general AddPanels is probably really the map's. I am giving each screen, tutorial included, its own prefab hook and panel hook, and renaming AddPanels to AddMapPanels. The prefab hooks all still run before Host.RegisterScene, and the new tutorial panel hook runs while gmObject is still inactive, with the other panel hooks.

The risk is that a partial method with no body compiles away without any warning. The file that implements AddPanels and the one that implements AddPrefabs both have to move to the new names, or their setup quietly stops happening. I need to check every screen file for this. Alongside this, the login scene now creates GameEnterAndQuit, EnergyFiller and PushNotification only once the account has loaded, just before it loads IslandScene. Whether the island side created any of these before still needs a look, so that they are not created twice. A test should register and build the scene, then check that panels from all five screens are on the IslandGM and that each prefab is registered exactly once.